Closing the incoming gifts mailbox and opening it again shows each gift twice. The rows from the earlier opening stay active, and a new set is added on top of them. Reopening the mailbox should show each pending gift exactly once, however many times the player opens it.

Right now `display` only takes rows from the pool with `pool.get()` and fills one per gift view model. It relies on `OnDisable` to call `pool.releaseActive()`, as the comment there says. By the time `OnDisable` runs, though, the view and its row children are already inactive. So the release probably finds nothing active and returns nothing to the pool. The next `display` then adds new rows beside the old ones, which is where the duplicates come from.

I'd rather not try to make `OnDisable` work, for example by releasing rows on the close handler before deactivating. That depends on every caller. Instead I'll call `pool.releaseActive()` at the start of the `displayGifts` branch, so `display` resets the rows it owns before filling them. I'll keep the `OnDisable` call but reword its comment to say it finds nothing. When gifts aren't being displayed, this branch doesn't run and old rows aren't cleared here. The test should open the mailbox, close it with `GiftsController.onCloseClick`, reopen it, and assert exactly one "Fox" row.